Our upgrade routine kills the running application processes and any RtmpServer processes before replacing files. The kill-and-log-on-failure logic appears twice, copied verbatim. Please remove the duplication so both loops share one behaviour: try to kill, and if that throws, log it to UpgradeLog.txt and keep going. Behaviour must not change.

Right now the code walks the processes returned by Process.GetProcessesByName(processName), calls Kill on each, and wraps that in a try/catch that writes ex.Message and ex.StackTrace to UpgradeLog.txt through FileHelper.AppendWriteFile. After Thread.Sleep(100) it does the same for "RtmpServer" with an identical block. Kill throws when the process has already exited or access is denied. Swallowing that on purpose matters, because one stubborn process must not abort the upgrade. Two copies of that reasoning can drift apart.

I'll pull the try/catch into a private static helper that takes a Process, with the explanatory comment moved onto it as a summary. Each loop body then becomes one call. The log file name, message format and catch-all Exception stay exactly the same, and so does the sleep between the loops. I'm not changing what gets logged or adding disposal, so this stays a pure refactor. A test should check that a process which has already exited produces a log entry and does not stop the remaining kills.